Every request for a vault's private data source builds a fresh object, so any state set on it, such as IsInBatch, is lost on the next request while the same user stays logged in. Also, right after the private vault is migrated, the loaded connections are not marked as private or tied to the user's repository. The private data source should persist per data source and logged user, and migrated connections should be marked correctly.

Right now GetPrivateDataSource calls CreatePrivateVaultDataSource on every call and overwrites privateDataSources[dataSource.ID]. The dictionary acts as a cache in name only, and anything callers set on the returned object vanishes on the next lookup. In the migration branch of the load path, LoadConnections refreshes the engine cache, but the later marking step still works on the connections array that was read before migration. The existing comment admits that entries loaded again by migration are not marked, so they come through without IsPrivate or a RepositoryID.

I'll return the cached private data source and create a new one only when none exists or when its RepositoryID differs from SecurityManager.UserInfoID.Value. Caching by ID alone would be simpler, but it would hand one user's vault to the next user who logs in. The not-logged-in case returns earlier through tempNotLoggedPrivateDataSource, so that path probably never reaches .Value with no user. Whether UserInfoID can still be null past that point needs a look. For migration, I'll reassign connections from dataSource.Engine.ConnectionsCache after the reload so the marking step sees the migrated entries.

The tests need to pin three things. Setting IsInBatch on PrivateDataSource must still read true on a second access. The migration test must check ID, IsPrivate and RepositoryID equal to the user id together. Because the cache now survives between steps, the signed-out test has to call ClearDataSources before Refresh so an earlier signed-in instance does not leak into it.